The buffer-building code in the monitoring client's request serializers is hard to follow because its write-position counters are named i, size or number, and loop copies pass through a needless temporary. Rename these to make the byte layout obvious and simplify the loops. This is a readability cleanup, so the serialized bytes must stay exactly the same.

In this serializer, a counter called i tracks where the next piece goes in the output array. The array holds the confirm-code block, then nRecordNum, then nRsv, then each role entry from buffers. The name i reads like a loop index, and that is confusing when the loop body also uses it as the copy target. The foreach also assigns each item to bufferTemp before copying, which adds nothing. I'll rename the counter to offset and copy item directly. Order, lengths and the preallocated size of 4 + QUICKLYCONFIRM_INFO.ObjectSize + length stay the same. The other serializers get the same cleanup (size, number and tmpbuf become offset or direct use; sB becomes modelBuffers; str1/str2 become userNameField/passwordField), and none of them changes layout or encoding. One catch: after the loop bufferTemp is no longer reassigned, so I need to confirm nothing later reads it expecting the last item. The return comes right after the loop, so that should be fine.

Because this is only refactoring, a test should pin the output bytes. Build a request with a known confirm block, record count, reserved value and a couple of role entries of known size. Check that each segment sits at the expected offset and that the total length equals the allocated size. Also cover an empty buffers list, which should still produce the fixed header.